The GPS reader sometimes reports the wrong heading and drops positions. Headings near north average badly: a car wobbling between 350 and 10 degrees comes out as 180, so it points the wrong way. When no heading has been queued yet, the reported direction is NaN. The once-a-second throttle also misreads long gaps and suppresses updates, for example after exactly 60 seconds. I want sensible headings across the 0/360 boundary, a real number when there is no history, and at most one position per second.

Right now the throttle compares `diffSpeed.Seconds`, which is only the seconds component (0–59) of the TimeSpan. So a gap of exactly 60 seconds reads as 0 and gets throttled like a fresh update. Switching to `TotalSeconds >= 1` gives the intended rule of at most one position a second. Simulation still bypasses it.

The heading smoothing sums the raw queue values and divides by `vals.Length`. That is a plain arithmetic mean, and it breaks at the wrap: 350 and 10 average to 180. Rather than converting to unit vectors, I'd keep the scalar sum and unwrap each value. I shift each one by the multiple of 360 that puts it within 180 degrees of `vals[0]`, using `Math.Round((vals[0]-vals[i])/360)*360`. Then I average and normalise with `+360 % 360` so the result lands back in [0,360). This keeps the change small, and it is fine for the few closely clustered values the queue holds. Since enqueuing only happens above 1 km/h, the queue can be empty. That case currently divides 0 by 0 and passes NaN on. When `vals.Length` is 0 I'll leave `angle` as the heading just computed. The dequeue-at-more-than-5 logic stays as it is.

The test should replay a trip that starts standing still and then heads roughly south, swinging to either side. The receiver's reported heading for south is near 0/360, so this exercises the wrap. It should clear any leftover queue, then assert that the first heading is not NaN and that the last heading's cosine is close to 1.